The setup tests leave several behaviours of the scenario editor unchecked. Nobody verifies that the combat-efficiency controls in the nation editor change a nation's combat efficiency or set its lock. Nobody checks that a randomly generated world gives every ordinary city a name, only nations and capitals. Overwriting an existing scenario is only listed as debug output, not asserted, and other debug-only list steps are still in the tests. I want the suite to assert these behaviours directly so that regressions in the editor and in world generation fail the build.

The nation editing test builds a small scenario by tapping the map. It then renames nation 5, recolours it and sets its stored and custom bonuses, and asserts those four values as one tuple. The combat-efficiency row of SetupNationView (the plus, minus and lock controls) is never touched. The random world test checks that session state is active, that there are 31 nations, that each non-placeholder nation has a name and owns its capital's city, and that there are 40 cities. It never looks at city names, so a generator that leaves ordinary cities unnamed would still pass. It also sits near the bottom of the class, below the long editor tests, although it is the simplest smoke check.

For combat efficiency I will extend the existing command chain on nation 5 instead of writing a new test. The nation is already selected and the editor panel is open there, so the clicks cost almost nothing. I will click cePlus twice, ceMinus once, then ceLock, and assert the pair combatEfficiency and ceLock as (3, true). Using both buttons means a swapped or no-op handler shows up. Ending on a net change of one means an off-by-one in either direction fails. The expected 3 assumes a freshly spawned nation starts at 2. That is probably the default, but I should confirm it before relying on it. The lock check only shows that one click turns the lock on. It does not show that the lock survives later edits or blocks changes, and that is fine for this test.

For the random world I will add an assertion that every city whose tile is not a capital has a non-empty name. I am excluding capitals because the nation assertion already covers them through n.capital.city. Filtering with isTheCapital() keeps the two checks from overlapping, so a failure points at the right generator step. I will also move this test to the top of the class so it reads as the baseline before the click-driven editor tests.

A few steps are debug probes and assert nothing. One is "list SetupNationView.warsPrefab" before clicking the cloned war entry's addAlly2. It can go, because the click on warsPrefab(Clone).addAlly2 fails on its own if the clone is missing. In the save test, "list ModalWindowPanel.headerText" only prints the overwrite prompt. I will replace it with a real assertion that the header text equals "Replace scenario?", using the existing Text helper. The test already checks that the file still holds 2 nations before confirming and 3 after. The header check adds that the prompt shown is the replace-confirmation, not some other modal. The "list ModalAlertPanel" after autosave stays for now. I will also join the city-view command onto one line.

No production code changes for this. The assertions rely on fields and controls that the editor and Nation probably already expose: combatEfficiency, ceLock, cePlus, ceMinus, ceLock on SetupNationView, and isTheCapital on the tile. If any name differs, the test will not compile and I will have to look at the editor.

What these tests should pin down: the nation editor's combat-efficiency buttons move the value one step each way and the lock toggles on; every generated non-capital city has a name; overwriting a scenario by name shows the "Replace scenario?" prompt and saves nothing until confirmed. Engine.errors stays at 0 throughout the random world run.